In SolrevelHandler, Populate_dt_measure_datum matches the table name against "LOC" and "WEL" case-sensitively. Tables named in mixed case, such as Location_v1 or Well_v1, never qualify on datum_start_date or start_date alone. Only the datum detail columns can make them qualify. Because of this, real measure datum rows get skipped. The name test should ignore case.

Populate_dt_measure_datum looks for "LOC" or "WEL" in eddRow.Table.TableName using plain IndexOf, which is culture-sensitive and case-sensitive. For a table called Location_v1 or Well_v1, neither branch can fire. The only way such a row qualifies is through the later check on the five datum columns. So a Location_v1 row with datum_start_date set but datum_value cleared returns False. The same happens to a Well_v1 row with start_date set. The fix is to upper-case the name before the search. That handles "Location", "LOCATION" and "location" alike and keeps the literals as they are. The same method in WELVORAHandler and UK_EQEDDHandler should change the same way, so the handlers agree.

A test should clear datum_value on a Location_v1 row and datum_unit on a Well_v1 row. It should then set start_date on the well row, and call the method on both rows through the handler. Both calls should return True. It is worth checking that no existing table name happens to contain these letters in another case, since a table that newly contains "loc" or "wel" would now match too.